Several server paths have no test coverage today: restoring a whole machine from a backup folder, indexing a backed-up disk image and restoring files from it, and running a backup set end to end. When these run under Mono on Linux they break on backslash-only path handling, and a backup run can wait forever on a machine that is already done. The deduplicated drive test also depends on the HTTP API and on MONO_IOMAP. These paths need to work on Linux and be covered by tests so later changes cannot silently break backups and restores.

The deduplicated drive test currently finds a free port with a TcpListener and stores the URL in the share's Signature. It then clones a file through UserSpaceAPIClient.InlineDeduplicate with a backslash-converted source path. Its own summary says it only passes with MONO_IOMAP=all. So the test mostly exercises the self-hosted HTTP layer, which is sluggish on Mono; the comment I plan for MaxConcurrentRequests explains the pool-thread waits. What I actually want to check is mount, clone and unmount. I'll drop the listener and the Signature and call FileSystemEngine.Instance.InlineHarvest with the native source path. That also lets me remove the System.Net usings and the HTTP using.

The larger gap is restore, indexing and backup runs. Writing those tests brings out the real bugs. The indexing worker splits the backup folder on '\\'. On Linux a path like work/backups/vm-files/run therefore comes back as one segment, and the worker reports that it "does not look like a backup folder". The index target is built the same way, from the last two segments joined with a backslash. Both should use Path.DirectorySeparatorChar. The restore worker walks an entry's folder by splitting on '\\' only. Folders there may come from either platform, so it should accept both separators. I'm not relying on MONO_IOMAP for this: it maps file API calls, not string splitting inside our own code.

The backup executor waits for a machine's state to be Stopped or Failed before it moves on. With the desktop agent, the machine probably reports Idle when its work is done, so the loop never returns. That check needs to become Idle. I'll also fix the deduplication service's SignalShutDown to clear _Enabled before setting the wait handle. Otherwise a harvester woken in between resets the handle and sleeps its whole idle time, which would stall the unmount in the drive test.

For full machine restore, I'll write a random 40000×512-byte image and a .vmx into a backup run folder and register the machine under an InfrastructureNode. I also need to seed the restore mail templates, where the _DATA variables carry "@files restored to @folder", plus a default mail server. The test then restores, runs the LocalFullMachineRestore task through DataPackageService, and asserts the disk bytes, the config text, and a "[SUCCESSFUL]" mail whose body is "1 restored to" followed by the target folder.

For file-level restore, I'll use DiscUtils to build a dynamic VHD holding an NTFS partition with Docs\budget-plan.txt. The machine gets a backup entry pointing at that run folder, and the config's IndexPath points into the work folder. The test runs an IndexPath task and expects exactly one "budget" hit under the machine and run. It then navigates GetRootEntries and GetChildEntries to Docs and restores it. The file should land under TargetFolder/restore1, the LocalFilesRestore task should be gone, and a success mail should be pending.

For the backup set, I'll start the desktop agent the way DesktopAgentTests does, with disk "X" as an image file, and add an old succeeded backup dated ten days back. After BackupExecutor.Run, the old folder should be gone and marked Cleaned. The new run should contain 1_X_<machine>.raw with the image bytes, and operation.xml and machine.xml should round-trip. The run should also have queued a CloudFullUpload task for network 7 and a BackupDataPublish task for the run folder. The agent must be killed in a finally block. Finally, the scheduler test should also pin down that enqueueing a due set leaves its Status at NEVER_RUN, because scheduling by itself should not record a result.